When paths are searched over several edges under an overall time budget, the time an edge's search actually uses is never taken off the remaining budget. Later edges are then handed time that is already spent, so the whole search can run past its overall limit. The search should stay within that limit.

The loop over a.Edges sets each edge as current and, unless the per-edge limit is long.MaxValue, builds a TimedInterruptionPolicy from a computed deadline. It then calls FindPathsForCurrentEdge and decrements num, which probably counts the edges still to process. num2 looks like the remaining overall budget that the deadline is derived from, perhaps split over the num edges left. Nothing in the loop reduces num2, so each edge's share ignores time already consumed, and the total can exceed the budget. The fix is to record a start time with tYZ.wYB() at the top of each iteration and, after the search, subtract the elapsed time from num2 with tYZ.RYs(edgeStart). I am assuming these return the current time and the time elapsed since it, in the same units as num2. Measuring per edge and recomputing from what is left keeps the existing deadline logic unchanged.

Edge cases are worth a look. A slow edge can push num2 to zero or below, so I need to check how the deadline computation treats that; it should mean an immediate cutoff, not an error or a wraparound. Edges with no limit still subtract, which seems harmless. A test should run several edges under a total budget where an early edge is slow, and check that later edges get less time and the overall run stays near the budget.